The test ServerDetailTestsTheConnectionAndCountsTheRealm is flaky. It waits only until the user count shows on the admin server detail page. It then checks the connection-ok marker and the role and group counts right away, and these can still be loading at that moment. The test should wait until the whole initial state is ready, so it stops failing at random.

The test renders AdminServerDetailPage for "keycloak-local" as an admin. It then uses WaitForAssertion to wait only for the users stat value to equal Realm.GetAllUsers().Count. After that it asserts three things at once: the markup has the sx-admin-server-connection--ok class, and the roles and groups stat values match the realm's counts. If the page loads these figures in separate async steps, or re-renders between them, the users stat can be ready while the connection state or the other counts are not. In that window the plain assertions fail.

The least intrusive fix is to move all four checks into one WaitForAssertion block. Then bUnit retries the whole set until each holds together, or it times out. I could give each assertion its own WaitForAssertion, but one block says it more plainly: the page's initial state is the combination of all four. This changes no production code. The later part of the test stays as it is. It clicks "Test connection" and waits for "Connected" in sx-admin-server-connection. Passing tests are unaffected. A broken page still fails, only after the wait times out rather than on the first read.